The SQLite data-access helper has picked up clutter that makes it harder to read and maintain than it needs to be. It has an unused `System.Linq.Expressions` import. Some temporary variables exist only to be passed on once. One path is built in two steps when a single call would do. Several `string.Join(string.Empty, new string[] {...})` calls are just plain concatenation. `DumpDBOrTable` also declares its result variable long before it gets a value. I want this tidied up with no change in behaviour: the same queries are loaded, the same paths are produced, and the same dump text is returned.

Right now `ExecuteConfigurationQuery` copies `query.ToString()` into `queryName`, and its only use is the call to `GetQuery`. `GetQuery` assigns the literal "Queries" to `path` and then overwrites `path` with `Path.Combine(folderPath, path, file)`. `DumpDBOrTable` declares `bck` as `string.Empty` at the top, but the only read of it is after it is reassigned from `File.ReadAllText(bckPath)`. It also builds `alraroFolderData`, `bckPath` and `batchBckPath` with `string.Join(string.Empty, new string[] { a, b })`, which is just `a + b` plus an array allocation. Nothing in the file needs `System.Linq.Expressions`, so that using can go. I should still run a quick build to confirm no extension method or type was being resolved through it.

My plan is to inline the single-use values, collapse the path into one `Path.Combine(folderPath, "Queries", file)` call, and use ordinary `+` concatenation. I considered `Path.Combine` for the ALRARO folder, but that would change the output. The code adds a trailing "/ALRARO/" and then turns every backslash into a forward slash, and the sqlite3 script depends on exactly that format. So plain concatenation followed by the same `Replace("\\", "/")` keeps the string identical. I'll declare `bck` where it is read, which also makes it clear that the early default value was never used.

Behaviour has to stay the same in the edge cases too. Join with an empty separator matches `+` for non-null strings. `GetFolderPath` is not expected to return null in practice, and if it did, Join and `+` would still give the same result. The script format string, the tableName quoting, and the delete of both temp files stay as they are. For tests I would pin down that `GetQuery` reads from BaseDirectory/Queries/<name>.sql. I would also check that `DumpDBOrTable` writes and then removes bck.sql and executeBck.sql under the forward-slashed ALRARO path.